Component files that contain any character above code point 255 cannot be hashed at the moment, so the dashboard cannot derive a binary for them. Files with such characters should hash like any other. Plain ASCII files should keep producing the same hash they do today.

Right now the file is read into a string, and then each character is converted with Convert.ToByte into a byte array of the same length, which is then hashed by the MD5 provider. Convert.ToByte throws OverflowException for any character above 255, so a single such character, for example a Cyrillic letter in a comment, makes hashing fail. Characters from 128 to 255 get through, but only as their raw code value. I'll let System.Text.Encoding.UTF8.GetBytes produce the array instead. That takes every character, and for ASCII it gives the same single byte per character, so existing ASCII files keep their hashes and their compiled binaries stay valid. Characters between 128 and 255 now become two bytes, so files containing them probably get a new hash once and are compiled again. That seems acceptable, since it just triggers a fresh compile. A test should append a character above 255, such as \u0416, to a component and check that GetComponentBinary returns a different binary path and that the file exists.